The cod level editor's code uses names that say nothing about what they hold. The field holding the edited level is called `level2`, the parameter of `OnLevelChanged` is `level1`, and locals are called `candiesWithColor2` and `testList`. Readers cannot tell which object is the typed level and which is the abstract one, and the numbered names suggest duplicates that do not exist. I want descriptive names throughout, including the internal field that the editor tests reach into. Behaviour must not change, so the existing tests should still pass once they use the new field name.

`EditorGuiCod` keeps the level it edits in an internal field, `level2`. The field is set in `OnLevelChanged(LevelConfigAbstract level1)` by casting the abstract parameter to `LevelConfig`. Every concrete operation reads or writes through that field: the row and column counts, the colour count, the tutorial list, the test rows, the target candies and the item generator. The numbered pair `level1`/`level2` is the main source of confusion. It reads as two levels when there is really one level seen through two types. The locals have the same problem. `candiesWithColor2` is the list used in the admin branch, and `testList` collects colour brush GUIContent before it becomes the `colors` array.

I'm going with plain renames. The field becomes `levelConfig`, which matches its type. The parameter becomes `newLevel`, because it is the level being switched to. The admin list becomes `adminCandiesWithColor`, and the colour list becomes `colorList`. I considered dropping the field and casting the base class's level wherever it is needed. That would spread casts through dozens of call sites and change how things work, not just what they are called. It also might not match how the base stores the level, which I would need to check. A rename keeps the one cast in `OnLevelChanged` and makes no change to behaviour.

The field is `internal`, and the editor tests use it directly, so it is part of a small surface outside this file. Those tests need the same rename. They read `editor.level2` when painting brushes, when checking that teleport toggles, when checking that row and column edits reach the level, and in the Load/New identity assertions. They all switch to `editor.levelConfig`. Before finishing, I should search the project for other references to `level2`, such as other editor classes or tools. I don't know of any, but the field's visibility allows them.

One edge case is name clashes. `levelConfig` must not shadow anything already in scope in `EditorGuiCod` or its base `EditorGui`, and it must not collide with any local of that name. Some methods call `LevelConfigBoard.GetDefaultCell()` and construct types like `TestCell`. A field named `levelConfig` is lowercase and does not conflict with the `LevelConfig` type, but I'll confirm that nothing in the base class already uses that identifier. In the `foreach` that encloses the loop over `ColorKind` values, the renamed `adminCandiesWithColor` still iterates an empty initializer, so nothing changes there.

While I'm in `EditCells`, the `(int)` cast in front of `Mathf.RoundToInt(70f * cellScale)` is redundant, because that call already returns an int. Removing it is a harmless tidy-up of the same kind. I'm leaving the `(int)` on `paletteWidth` alone, because that one really does convert a float.

For verification, the existing tests already pin down the behaviour this change must keep. Painting brushes must land in the edited level's cells. A teleport click must toggle `TeleportEnabled` on cell (1, 0). `AddColumn(0)` must grow the current level to 10 columns and leave the earlier instance at 9. Load must keep the same instance, and New followed by Load must yield a different instance whose serialization equals the saved file. If these still pass with the renamed field, the rename is purely cosmetic. A compile with no stray `level2` references confirms that nothing else depended on the old name.